The trigger scripts that spawn a fade effect (teleport, story and save point) all use the vague name `go` for the spawned effect object. It should carry a name that says what it holds, and the same name in all three, so the setup code is easier to read and compare.

In the teleport trigger's Awake, a local named `go` holds the TeleportEffect instance. The code parents it to the trigger, zeroes its local position and applies Angle only to its local rotation. Then it takes the FadeController from it and calls Disable. The story trigger and the save point trigger keep the same kind of object in a private field that is also called `go`. The name says nothing about its role, and it reads badly next to FadeController and effect. I am renaming it to effectObj in all three places, as a local here and as the field in the other two.

This is a rename only. The order of Instantiate, parenting and GetComponent stays the same, and so does the Start-versus-Awake timing in the story trigger. Behaviour does not change, so a test only needs to confirm that each effect still spawns under its trigger and starts hidden. Any other references to the old field in those classes probably need a look so the build still compiles.